The RF switch form still carries leftover names from the designer and from a copied form. The click handler for the Switch-1 label is called label10_Click, the RFC->RF1 radio button handler is radioButton1_CheckedChanged, and the form's load and closing handlers, designer comment and Name property say NewRFSynthUI. That is misleading when reading or searching the code. Names should match the controls and the form they belong to, and behaviour must not change.

Today the code-behind for FormRFSwitch wires its events to handlers named after other things. SW1lbl's Click goes to label10_Click. S1RF1's CheckedChanged goes to radioButton1_CheckedChanged, which holds real logic: it returns early when TeldenexDevice is null and acts when S1RF1 is checked and the form is initialized from the device. The form's Load and FormClosing go to NewRFSynthUI_Load_1 and NewRFSynthUI_FormClosing, and the designer still sets Name to "NewRFSynthUI". Nothing is broken, but anyone tracing S1RF1's behaviour or the closing logic has to hunt for it. I will rename each handler to the Control_Event pattern the designer would generate, so they become SW1lbl_Click, S1RF1_CheckedChanged, FormRFSwitch_Load, FormRFSwitch_Load_1 and FormRFSwitch_FormClosing. I will also set the form's Name and designer comment to FormRFSwitch.

Method bodies stay as they are. Every `+=` subscription to a renamed handler in the designer file has to be renamed together with its method, or the build breaks. The unused FormRFSwitch_Load, which has nothing subscribed to it, could be removed, but I am keeping it to limit the scope of this change. Changing the Name string could affect anything that looks the form up by name, such as saved layout or resources, so that still needs checking. To test it, I need to confirm that the project builds, that toggling S1RF1 still drives the device, and that closing the form still runs the UserClosing path.